The admin tests sign in through a shared helper that never checks whether the login worked, so a broken login only surfaces later as confusing failures. The default "/admin" redirect is instead checked once, awkwardly, inside the ReturnUrl test. Every admin sign-in should confirm it succeeded.

Today `Admin()` posts the admin credentials to "/admin/login", discards the response and hands back the client. If that login ever stops working, each test that relies on the helper keeps going as an anonymous user and fails later on a redirect or a missing page text. That hides the real cause. Meanwhile the ReturnUrl test has a nested one-liner. It builds a second client through `Admin()` and then posts the login form again, only to assert that a login without ReturnUrl lands on "/admin". That logs in twice and is hard to read.

I'll capture the response inside `Admin()` and assert that `Location?.OriginalString` equals "/admin". Then every admin test checks the default redirect as a precondition, and I can drop the inline assertion. The ReturnUrl test still checks the "/admin/urun" case on its own client. Comparing `OriginalString` relies on the client not following redirects and on a relative location. The existing assertions already depend on both, so nothing new is assumed.